When saving the project's app settings in this dialog fails, the unsaved-changes flag is already cleared. Closing the dialog then gives no prompt, and the user's edits are silently lost. A failed save should leave the dialog treating the edits as unsaved, so closing still prompts.

Right now the save routine sets HasChanges = false as its first step inside the try. It then rebuilds the "Apps" ChildElementCollection from _connectProps and pushes the result through ProjectProperties.SetCollection(ProjectProps). If anything in that sequence throws, the catch takes over, but the flag is already false. Closing the dialog afterwards skips the unsaved-changes prompt and the edits are dropped. The comment even calls this on purpose, but it is the wrong trade-off: a failed save is exactly the case where the user needs the warning.

The fix is to clear HasChanges only at the end of the try, after SetCollection returns. Then any exception leaves the flag true. I want to keep it inside the try and not move it after the try/catch, because the catch would otherwise fall through and clear it anyway. A test should force a failure partway through the save and check that HasChanges is still true. A second test should check that a successful save clears it.